In the attack-phase setup, the variable that holds the result of GetAttackOptions is named attackingDeltaIds. That name suggests a plain list of delta ids, not the attack options object it actually holds, so readers are misled. The name should say what the value is, and behaviour should stay exactly the same.

Inside the ShowAttackPanel callback, the code calls rulesEngine.GetAttackOptions(PlayerId, game). It stores the result, typed RulesEngine.AttackOptions, in a local called attackingDeltaIds and passes that straight to gameUI.InteractableAttackPhase. The type is the full options object, but the name describes only one possible part of it. Someone reading the lambda that follows could think the UI gets nothing more than a set of ids. The fix is a local rename to attackOptions, which matches the type and the method that produces it. I am not changing the type or splitting the options into ids, because the UI call takes the options as they are.

The variable is used only in the next statement, so nothing else has to change. The related renames of vague locals elsewhere in the UI and game code follow the same naming cleanup. There is no behaviour to test beyond the code still compiling and the attack phase working as before.